The adventure page's all-at-once switch has no test. A player who is below VIP 3 and clicks it should get the VIP tip, and the switch should turn itself back off instead of staying on. The existing adventure test should check this in place of its insufficient-gold refusal step, so that the VIP gate cannot quietly break.

The test TheEatBunsAndAdventurePagesCountTheirTries walks the eat-buns page and then the adventure page. After it buys a try back for 20 gold and sees "LableTimes: 4/5", it sets the player's Gold to 5 directly on the server state under the Sync lock. It then clicks BTBuy and BTUse and waits for the "Not enough gold" message. Nothing in it touches OneKeyGetCheckBox. The behaviour I want pinned down is that this switch needs VIP 3, so a lower-VIP player who clicks it is shown a tip and the toggle snaps back to false.

I am replacing the low-gold tail with a click on OneKeyGetCheckBox. After the click I wait for "VipTip0" to come up on screen. Then I check that the UIToggle on that object reads false, because the tip alone would not catch a switch that stays on. I am assuming the test player is below VIP 3. That still needs a check in the fixture, because a VIP 3 player would keep the switch on and fail the assert. The gold-refusal check leaves this test, so I update the summary to say it covers the VIP 3 gate and the switch turning itself off.